Label search has gaps that no test covers. After "excluir selecionados" then "incluir selecionados", no part should stay selected, and searching again must still select a part. A non-selected bone must not get a leg gizmo. Search in the la-br label language, restored from saved prefs, must still find parts.

The existing test types "tibio", picks tibiofibula and checks that tibiofibula is tagged "select" while femur keeps "osso". It does not check that femur stays free of a gizmoleg component. It also never covers the exclude and include buttons, a second search afterwards, or a label language loaded from PlayerPrefs. Related code is changing too. idioma now saves and restores "sp", and the bone x-ray path reuses estados and re-enables renderers. Either could plausibly break selection after a hide and reshow cycle, so I want the test to pin down that flow.

I extend this test rather than write a new one, because it already has a tibiofibula selection to build on. First I assert that femur has no gizmoleg. Next I press "excluir selecionados" and "incluir selecionados" and assert that GameObject.FindWithTag("select") is null. Then I clear the pressed button, search "fem" and assert that femur becomes "select". Last, I set "line" to "la-br" and build a Host with keepPrefs: true so the pref survives. There I search "isq", press "isquio" and assert that ischium is selected. This checks both the translated label and the restored language.